Angle boxes that hold hundredths of a degree do not behave consistently. A preset's Slope and fields with "Angle" elsewhere in their name are not always treated as angles. A typed angle should be read, range-checked and stored as hundredths by one path only, so the saved number is exactly what the user typed.

Today `Hundredths.ConvertBack` parses the typed text as a decimal in the current culture, multiplies by 100, rounds and returns a long. If parsing fails it returns `Binding.DoNothing`. The boxes that use it also have lost-focus code that strips the degree sign, parses a double, checks it against bounds such as -2147483 and stores the value. That gives two writers for one field, with different parsing and limits. I want one writer, and the lost-focus code is the one worth keeping because it carries the range check and the angle handling. So `ConvertBack` should throw `NotSupportedException`, and the summary should say the boxes bind one way.

I still need to check every XAML binding that uses `Hundredths`. A TextBox's Text binds two-way by default, so each one probably needs an explicit one-way mode, or the throw will fire.

Alongside this, angle detection moves from `StartsWith("Angle")` to `Contains("Angle")`, Slope is treated as an Int32, and a preset's Slope maps to AngleDown. A test should type "45.5°" into an angle box and confirm the field stores 4550 exactly once, without `ConvertBack` ever being called.